The fidelity UI tests keep their own private helpers: one logs in and opens a menu row inside an MDI main window, one finds a grid row's handle by field value, and one reads the report preview an action opens. A new suite for devize and warranties needs the same things with a different menu assembly. Copying the code again would let the copies drift apart. These helpers should be shared by every test class, with the module assembly given as a parameter. The fidelity tests should keep the same behaviour, and the preview reader should also cope with actions that open more than one preview.

Today the fidelity test class has its own FromMenu. It opens the database, logs in as admin, and then on the UI thread creates an MDI AppSettings.MainForm and shows it. It calls AppMethods.LoadMenuForm with "FID_Fidelizare" fixed as the assembly, with any answer in effect around that call, then runs the steps and disposes the main form. Handle scans DataRowCount for the first row whose cell text matches the value. Preview sets up a one-off Answer for a "PreviewForm" shown as a dialog. If nothing was caught that way, it expects exactly one open PreviewForm beside the main window, reads the single TextBox in it, and closes it. None of this is specific to fidelity apart from the assembly name, and the devize tests need all three.

I'll move the bodies into the shared Ui helper and have the fidelity wrappers forward to it. FromMenu takes a modulAsm argument, so each class passes its own assembly. I'm keeping the local wrappers rather than rewriting every call site, which keeps this change small. Preview needs more than a move. The old version assumed at most one preview and used Single. Deviz printing may open several previews, and a helper that records previews might be nested inside another Preview call. So the shared version collects texts into a static list and remembers where this call started. It only installs the Answering hook on the outermost call, using a depth counter that is decremented in a finally block. Afterwards it reads every PreviewForm still open. It returns the texts joined with newlines, or null if there were none.

Edge cases: an exception inside the action must still reset the counter. A nested Preview must not install a second hook. Previews that were caught by the outer hook must still show up in the inner call's result, which works because of the start index. The existing fidelity tests should pass unchanged. The devize tests should pin down that FromMenu works with "FD_Devize" and that a print producing previews returns their text.